The surface evaluation and B-spline basis code in this class is cluttered with explicit numeric casts that do nothing: values that are already float are cast to float, float comparisons are wrapped in double casts, and an integer difference is cast to double before being divided by a double. The casts make the knot and basis arithmetic harder to read and review. The noise should go so the formulas read plainly, with identical numeric results, comparisons and console output, and no change to how surfaces are sampled or drawn.

The code I am touching does four things. A drawing routine times the surface evaluation with DateTime.Now.Millisecond and prints the elapsed value. The sampling routine steps a parameter through the knot range, snapping the last sample onto the top knot when the float step falls less than 5E-06 short. The basis routine builds the B-spline basis with the Cox–de Boor recurrence over a half-open span test and forces the final basis to 1 when u equals the last knot. A weighted-sum routine skips zero basis values from R and S. All of this is written with explicit casts on nearly every operand.

Most of those casts are redundant. The knot arrays in the sampling routine and the Knot parameter of the basis routine are probably float arrays already, since every use is cast straight to float and then combined with float values such as num5, num7 and u. Casting a float to float is a no-op, and casting a float difference to float is one too. Comparing R[i] and S[j] against 0.0 promotes the float to double anyway, so the explicit double cast changes nothing. In the timing code, an int difference divided by 1000.0 is already a double division because the literal is a double. So the casts add nothing but clutter around formulas that are already dense.

I could just leave the code alone, or rewrite the recurrence into clearer named steps. Rewriting is riskier: the snap tolerance, the half-open test and the end-knot special case are subtle, and the comments around them explain exactly why they exist. Stripping only the redundant casts keeps every expression's structure and evaluation order intact, so the reading gets easier without my having to re-derive the numerics. I also keep the cast on the divisors N - 1 and W - 1, even though a float numerator already forces float division there.

The thing I have to be careful about is that each removed cast really is redundant for the declared types. If any of these arrays were double or int rather than float, dropping a float cast would change precision or even whether the code compiles. So before finishing I check the declarations of array, array2 and Knot and the parameter types of R and S. In the basis routine the expression (Knot[i + j - 1] - Knot[i]) stays a float subtraction if Knot is float, so removing the outer cast leaves the value bit-identical. The equality test u == Knot[num] likewise stays a float-to-float comparison, which is what the end-knot special case relies on. The 5E-06 comparisons were already float minus float against a double literal, and that remains the same.

Other files are probably being tidied in the same sweep, so I keep to the same rule there: remove a cast only where the operand already has the target type or the promotion would happen implicitly, and keep any cast that changes division or narrowing behaviour. Nothing about the public surface of this class changes, so callers need no updates.

A test should pin down that behaviour is unchanged. For a small surface, for example one with m = 4 and P = 3, where the comment says the top knot is 2 and samples land on 0, 0.5, 1, 1.5, 2, I compare the evaluated vertex list before and after and expect exact equality. The test also checks that the last sample sits on the final control point, which exercises the snap and the end-knot case. A basis-function check at interior knots and at the last knot confirms the values still sum to one.